In this generated test module, every check that passes prints "    PASSED" followed by a newline. Every check that fails just returns false and prints nothing. So a failing check is indistinguishable from an empty run. Someone reading the output can't tell which check broke or that anything broke at all. I want each failing branch to do real failure handling, in the same way for every check. Passing checks should behave exactly as they do today. Failures should become visible and diagnosable instead of being quietly swallowed.

Each of these procedures ends in a ternary whose true arm is an immediately invoked System.Func<object>. That arm displays "    PASSED" through the binding looked up via g242_display, then returns a Lunula.Trampoline to the g254_newline procedure. The false arm is a matching immediately invoked lambda whose entire body is `return false;`. So the failure path is a dead end: nothing is displayed, nothing records which check failed, and the caller gets false back. The procedure that compares against the value looked up via g470__ applied to its first argument and 1d has a different shape. Its inner lambda also returns false, and the outer else arm returns false too.

The cause is plain. The code emitted for the failure case of each check is a bare constant, not the handling the source presumably describes. I don't want to collapse every failure arm into one shared static routine. Each failure belongs to a specific procedure, and it may need that procedure's lexical environment, meaning the bindings written into `env.Bindings`, to say what was expected and what came back. So for each site I construct a small per-site object, give it the current `env` and a reference back to the module instance through `this`, and call its single method. That mirrors how closures are already represented in this file, and it keeps each failure body out of the already deeply nested lambda. One object per site is more repetitive than a single helper. But the failure bodies probably differ per check, so a shared routine would have to be parameterised with everything anyway.

I have to preserve the return contract. The success arm returns a Trampoline rather than a value, so callers already bounce whatever comes back. The new calls return object, so they can return a plain value or a Trampoline and the existing callers will cope. The method must not block or throw where `false` used to be returned, unless that is the intended way to report a failure. I'll check that once the bodies exist.

The one irregular site is the procedure that writes `args[1]` into `env.Bindings[1]`. There, the immediately invoked lambda sits inside the true arm of a test on `not` applied to the g470__ result. The outer else still returns false, and I leave it that way. Only the inner lambda changes. I need to confirm that the helper for that site reads `env.Bindings[0]` and `env.Bindings[1]` after they are assigned, which holds because the object is built inside the lambda at call time.

Other work: every per-site class referenced here has to be declared in this module. Each needs an `env` field of type Lunula.LexicalEnvironment, a back-reference field to the module, and the named method returning object. The names are short and unclear, so I'll check that none collides with an existing member. The back-reference fields are probably needed so the helpers can reach the module's toplevel globals such as g242_display and g254_newline. Since the module is generated, the generator should be checked so the next regeneration doesn't bring back `return false`.

For tests, I'd run a module where at least one check is forced to fail. The failing branch should now produce its reporting output, and its return value should still bounce cleanly through the trampoline. Passing checks should still print "    PASSED" and a newline exactly as before. Another useful case is the `not`-guarded procedure driven down both arms. Its outer else should still yield false, and its inner arm should reach the new handling.